The pitch stats HUD clip replaces whatever is already attached to its AddedToStage event when it assigns its handler, so other subscribers get dropped. The handler also doesn't match the event's (sender, e) signature. It should subscribe alongside other listeners. There's also an unused alias to clean up.

Right now the constructor area assigns a parameterless lambda to AddedToStage with plain `=`. That overwrites any handler already attached, for example by a base class or by code that wires up the clip before this point. Once the code is adjusted elsewhere, the lambda's shape probably no longer fits AddedToStage if it is an event with (sender, e) arguments. The handler body rebuilds pitchTypes from pitch1 through pitch4 on every add to stage, and the comment about it staying null until the first add still holds. I'm switching to `+=` with a (sender, e) lambda so this handler adds to the invocation list instead of replacing it.

The BlobAsset alias for Blobs.Blob appears unused, so I'm removing it. I should check that nothing in the file refers to it. I also need to check any other places that assign AddedToStage with `=`. A test should confirm that after the clip is added to the stage, pitchTypes has four entries in pitch1 to pitch4 order, and that a handler subscribed earlier still fires.